A prop-useable reply from the prop server does nothing today. The effect that handles it only declares that it takes two arguments; it has no body that records the reply. The props a user can use should be stored in the local db, keyed by their prop id, and merged with the props already held. Otherwise the client never learns which props the user may use.

The PropUseableEffect class only accepts arity two and has no two-argument invoke, so dispatching the prop-useable event does nothing useful. The sibling SeedForSaleEffect shows the pattern. It pulls the first non-error item with single-valid-resp, builds a map keyed by id using juxt of the id key and identity, and returns a :db/tx that assocs the result. I follow that pattern, with one difference. Seeds for sale replace the stored seeds, but useable props should be merged into what is already held. So I read the current props through the context's db-kv function (called with the props key) and put the new entries into that map, falling back to an empty map when nothing is held yet.

The context can arrive as a seq, as SystemInfoEffect handles it, so I coerce it to a hash map first. When there is no valid reply I return nil so no transaction runs. Tests should cover three cases. With existing props, unrelated ids are kept and matching ids are overwritten. With nothing held yet, the result is just the new map. With an error reply, the result is nil.